Two pieces of pipeline binding behaviour have no coverage. When a hosting unit from the XDHyp drive is piped into a cmdlet, its full provider path should become the literal path. Other objects, such as a hypervisor plugin, should pass through untouched even if they carry a PSPath. Metadata parameters should accept a hashtable as a string map and refuse anything else, such as a plain "Owner=Sales" string. Tests are wanted so this behaviour cannot regress unnoticed.

The existing tests in this class cover the V1 to V2 record conversion, but nothing checks how piped objects are turned into parameter values. I want two focused facts. The first wraps a HostingUnit in a PSObject with a PSPath note property set to a full provider-qualified XDHyp path. It also wraps a HypervisorPlugin whose PSPath is set to "elsewhere". I deliberately give the plugin a PSPath so the test shows the transform keys off the kind of item, not just whether the property exists. The unit must come back as exactly its PSPath string. The plugin must come back as the very same PSObject, so I use Assert.Same rather than Assert.Equal. I call Transform with null engine intrinsics, which also pins that the attribute does not depend on a live engine for this path.

The second fact checks PSObjectToStringDictionaryConverter. A hashtable with Owner set to Sales should yield a map where "Owner" reads "Sales". A PSObject wrapping the string "Owner=Sales" should give null rather than being parsed or throwing. That string case is the one most likely to be mishandled later.

The file needs using directives for System.Collections (Hashtable) and System.Management.Automation (PSObject, PSNoteProperty). It also needs Obrotro.HostingUnitService.Sdk.Commands, where HostingUnit and HypervisorPlugin probably live. I still need to check that the test project references that assembly.